The emblem editor opens with no symbol chosen, but the emblem manager doesn't know which id means "no symbol". It also has no sprite for the symbol colour the editor starts in. Opening or building a crest can then fail or show blanks. The editor's starting state should resolve cleanly.

Right now the emblem setup builds one EmblemSymbolList per entry in Symbols. Each list gets a SymbolList for every entry in SymbolColours, with the sprite looked up by the name s + "_" + c. The editor's initial state is symbol "000" (its NoSymbolId) in colour "001". So two things are missing. NonSymbolId on the manager is never set, which means the manager can't tell that "000" is the empty symbol. And "001" probably isn't in SymbolColours, so no symbol has a sprite entry for that colour, and looking up the starting colour finds nothing.

I'll set NonSymbolId to "000" through Engine.SetField, the same way EmblemUniqueList is set. I'll also append "001" to each symbol's colour list rather than editing SymbolColours, because that list may be used elsewhere, for example to offer colour choices. One thing still needs a look: whether "001" is ever already in SymbolColours, since appending it then would give a duplicate entry. A test should open the editor fresh and check that symbol "000" in colour "001" resolves without a missing-sprite lookup.